Some UI labels show raw localisation keys instead of translated text. The rename panel's confirm label shows "CHANGE_NAME", and the settings panel's customer-service label shows "KEFUZHONGXIN". Players should see real words, and the account tests should fail if a key ever leaks onto these panels again.

The account tests open the rename panel from the role-information screen. They type a name into the "message" edit and click "sure", but they never check what that panel's labels say. The settings test toggles "effectimg" and closes the panel, and it also ignores the text on screen. A missing localisation lookup therefore passes unnoticed, and the raw key is what shows up. The mission-panel test in another file has the same kind of check: its button label is expected to read "Claim" rather than "MISSION_STATE2".

I want negative assertions that read the label through GameFixture.Text. The rename label's "sure_text" must not equal "CHANGE_NAME". For settings I assert "kefutext" does not contain "KEFUZHONGXIN", since that label may wrap the key in other text. I check against the key rather than an exact English string so the tests don't depend on translation wording. Each check goes right after the panel opens, before any clicks change its state.